On Mono, the lists on the central screen's tabs (parcels to send, parcels to unload) reload whenever focus moves inside the page. This wipes out the user's row selection or typing mid-action. The lists should refresh only when the user switches tabs.

Right now TabPage2_Enter handles TabPage2.Enter, and TabControl1_Enter handles TabControl1.Enter. The first calls gonderilecekKargolariGuncelle and the second calls indirilecekKargolariGuncelle. The doc comment assumes Enter fires only when focus comes into the control. Under Mono, Enter is raised on every focus move inside the page, so the grid gets rebuilt under the user's selection. The cleanest fix is to have both handlers respond to TabControl1.SelectedIndexChanged. That event fires only on a real tab switch, and the doc comment should say "every tab switch". I'm keeping the method names so nothing else that refers to them breaks. Both lists now refresh on any tab change, not just when their own tab is selected. That is cheap and keeps them current.

SubeEkran, Admin and MusteriBulEkle use the same Enter pattern and need the same switch. Tests that call the handler directly through Isleyici should instead set SelectedTab or SelectedIndex. Those tests should also move focus between controls, so they confirm that a selection survives a focus change.